Instance persistence mishandles three kinds of property. The code that checks whether a property can be stored, picks its column type and writes its value keys on CharString, InstanceSet and Measure. Those names do not match the types that date-time, string-array and single-reference properties actually carry. As a result:

- date-time values are probably not given a Date column or written through the date-time path;
- string-array text is probably not joined and stored;
- single references are probably not kept out of the instance table or written as references.

These properties should save and load like the others.

Each of these switches branches on aProp.Type or the value's type, and each branch that writes a value casts it. The Date/Time group casts to AlfaDateTimeValue and calls PutDateTimeField. The text group casts to AlfaStrCValue and joins the lines with CRLF. The reference group casts to AlfaRefValue and copies the references into an array. Those casts say which types the branches are meant for: DateTime, StringArray and Reference. The labels instead say Measure, CharString and InstanceSet. So a property whose type really is DateTime, StringArray or Reference probably misses the intended branch. It is then left out of the supported-type check near the top of the file, and it probably gets no proper column type and no write path.

I am relabelling those cases to the canonical members rather than adding the canonical names next to the old ones. With one name per value type there is no second spelling to drift out of step. The same relabelling has to happen wherever else these members are named: the ITPlanSolution display formatting, the ZendeLin Edit-control checks, the SQL parameter substitution, the value readers and the Excel export all use stale or differing names. Whether the old names should stay in the enum at all still needs a look.

A test should build an instance with a DateTime property, a StringArray property and a Reference property. It should check that:

- DateTime maps to AlfaDbColumnType.Date and its Datum is stored;
- StringArray lands in the text or blob column, depending on bWriteTextAsBlob, with its lines joined by CRLF;
- Reference gets no column in the instance table but its references are still written.

It should also confirm that a column after the DateTime one still reads back correctly.